Password validation during user login still reports its outcome through the older ValidatePasswordResults enum. Validation now reports success, bad login, bad password and blocked user through one shared result type. Login code must follow that type so the project builds and login failures are still rejected.

At this point the login path calls InitializeCurrentUser first, then SysAdminUnit.ValidateAdminUnitNamePassword with UserType.General. It switches on the returned ValidatePasswordResults value: Ok breaks out, and every other value throws a SecurityException with a localizable message. Validation now returns a UserValidateResult with the values Success, InvalidLogin, InvalidPassword and Blocked. This call site no longer matches, so I retype the local and change the Ok case to Success. I leave the default branch as it is, so every non-success result still throws. I keep that catch-all instead of adding a case for each failure, because the exception message does not tell the reasons apart. A session may already be registered when validation fails, as the comment notes, and that behaviour stays the same.

Other callers that use the old enum or SysUserConnectionType probably need the same update, so I still need to look for them across the project. A test should check that a valid login gets past validation. It should also check that an invalid login, an invalid password and a blocked user each produce a SecurityException.